The PRPay22 module's web modules still sit in the PRPay17 namespace and import PRPay17's sagas, entities and enums. Its home, script and stylesheet endpoints have no tests. The module should use its own PRPay22 types throughout, and its behaviour should be pinned down. The home page at prpay22/ should return the module's index view. It should set the language cookie from the installation's language only when the request has none. The script and stylesheet should be served minified, with cache headers based on the module assembly's last write time.

The HomeModule, JsModule and stylesheet module in this module declare themselves under RalmeVia.Module.PRPay17.Modules. HomeModule also pulls its sagas, entities and enums from the PRPay17 namespaces. That looks like a copy that was never renamed. It probably works only by accident, or it clashes with the real PRPay17 assembly when both are loaded. Either way, the home page would be driven by another module's types. I'll move all three into RalmeVia.Module.PRPay22.Modules and point the usings at the PRPay22 CQRS and Data namespaces. I'll check that those namespaces exist under those names in this project.

Renaming alone proves nothing at runtime, so I want integration tests against the hosted app. For the home page, I send an HTML request to prpay22/ with cookies disabled on the client so I control the Cookie header. The body must equal the module's views/prpay22/index.html on disk, and the status must be 203, which is what the module returns today. A fresh installation's language is Spanish (LanguageId 2), so the first response must carry exactly one Set-Cookie starting with language=Spanish. A second request that already sends language=English must get no Set-Cookie at all. That shows the cookie is set once and an existing choice is left alone.

For the static assets, the JS response must be application/javascript. Its body, minus any trailing semicolon, must be the minified wrapper that sets window.prpay with module "prpay22" and api "/api/prpay22". That also catches a leftover PRPay17 identity. The ETag must equal the Ticks of the last write time in UTC of RalmeVia.Module.PRPay22.dll under the Modules folder. I read it either from the parsed ETag or from the raw header, since the tag may not parse as a quoted entity tag. The CSS must be text/css with the exact minified body, and its Last-Modified, in RFC1123 form, must match the same assembly timestamp.